When the keyword server at KEYWORDS_SERVER_URL answers with HTTP 200 but an empty body, constructing a KeywordRandomizeService should not wipe or break the keyword list. The previously loaded keywords should stay in RandomKeywords, and GetRandomKeyword should keep returning one of them. An empty reply from the server must not leave the app with nothing to pick from.

The existing test checks that after loading, RandomKeywords holds 15 entries including "Where Can I", and that GetRandomKeyword returns a member of that list. RandomKeywords is static, so each new KeywordRandomizeService probably refreshes it from the server in its constructor. If the server returns a successful response with an empty body, the service likely replaces the list with an empty one, and then GetRandomKeyword has nothing to return and will probably throw. The fix belongs in the service's loading code: an empty or blank response is treated like a failed fetch, and the current list is left as it is. I still need to check how that loading code parses the response.

To test this I start a loopback TcpListener on port 0. It accepts one connection, reads the request, and writes a 200 reply with Content-Length 0. I point KEYWORDS_SERVER_URL at it, build a new service, and stop the listener. The test then asserts that the count is still 15 and that GetRandomKeyword still returns a listed keyword. Because the list is static, the test depends on the earlier load having already filled it.